Moving a chain of blocks into an occupied spot, such as dropping a chain into an if-block's body where other blocks already sit, does not undo or redo cleanly. Undo puts the displaced blocks in the wrong place instead of back in the body, and redo leaves the links around the chain broken. Undo and redo of such moves should restore exactly the script that existed before and after the move.

In this command's undo path, after detaching the moved chain, the block that followed its tail is always written back to afterCache.upBlockCache.Block.NextBlock. That is only right when the chain was spliced after a plain next link. When it went into processBlock1 or processBlock2 of an if-block, the displaced body ends up after the if instead of inside it. The redo path is worse. It only acts if lastieBlock.NextBlock is already set, and then it assigns that block's NextBlock to that same block, read back through a link it had just set, so the follower is never properly rejoined. One other command class already branches on SubProcessIndex by hand, and the cache model is gaining an UpSlotBlock property that reads or writes the right slot. I will use that in both places rather than repeat the three-way branch.

For redo, I take the follower from afterCache.cache.UpSlotBlock before Restore runs, because that slot still holds the block the splice displaced. I skip it when there is no UpBlock, and probably also when SubIndex is above zero, since such a spot likely has no statement chain to rejoin. Then I link it under the tail in both directions. The test should drop a three-block chain into an occupied if body and check the script after move, undo and redo. It should also check that the chain's own NextBlock links survive undo, and cover delete undo and redo inside the body.